The chord chart page still reports its opened and played analytics through the older generic events helper. Chord chart tracking should come from one dedicated place, so that the screen-view and the play event, with song id, duration and successful chord count, stay consistent.

Right now ChordChartMenuPage calls AnalyticsEvents.ChordChartOpened when the page is shown and populated. It calls AnalyticsEvents.ChordChartPlayed when a play session ends, passing the song, the play time truncated to whole seconds, and the successful chord count. ChordChartAnalytics already has TrackChordChartViewed and TrackChordChartPlayed, and those now take a Song. Both data.SongAndScore.Song and playbackController.Song should fit that type directly, so this is a straight swap at the two call sites with no conversion. I keep the argument order and the existing (long) cast.

One edge case matters. TrackChordChartPlayed sends the duration in whatever unit the caller measured. Seconds stay the unit, which matches the GameStatistics time entry. The local statistics calls are unchanged. I still need to check whether anything else calls AnalyticsEvents' chord chart methods before retiring them. A test should check that opening the page sends one "Chord Chart" screen change with the song id. It should also check that finishing play sends "Chord Chart Played" with whole-second duration and the chord count.